In MainCanvas.SetQuestion, the local names make the quiz-setup logic hard to follow. The list named questionList does not hold Question objects. It holds the raw Japanese and English strings that are shuffled onto the cards, and it sits next to the manager's real QuestionList. The boolean passed to ButtonQustion.init is called flag, which says nothing about what it means. Please rename these locals so a reader can tell the card text from the questions and can see what the boolean stands for. Behaviour must not change.

SetQuestion picks 10 indices from JpTextList. For each one it appends both the Japanese and the English string to a local list called questionList, and it also builds a Question that goes into the manager's QuestionList. It then shuffles 20 indices over that local list. For each shuffled string it finds the Question whose JpText or EnText matches. A local boolean named flag is set to true for a Japanese match and false for an English match. The string, the boolean and the Question are then passed to ButtonQustion.init on the matching child of ContentPearent.

The trouble is only the naming. The local questionList and the manager's QuestionList differ only in capitalisation, yet one holds strings and the other holds Question objects. That invites mistakes when someone edits this method. flag also hides its meaning, although the trailing Japanese comment says it means Japanese or English sentence. I'm renaming the local list to textList because it is a list of card texts. I'm renaming flag to isJp because it is true exactly in the JpText branch, which makes the call to init read naturally.

I'm keeping the change to these locals. The misspelled ButtonQustion and ContentPearent are used elsewhere in the project, and renaming them would touch other code and the scene references, so that is a separate job. The known weakness with duplicate texts mapping to the first match stays as it is. The existing comment already records it, and changing the matching is outside a rename. The isJp initial value of true before the loop keeps the same behaviour as flag did.

Both variables are method locals, so nothing else needs to change. I do need to replace every use: the two adds, the count passed to GenerateUniqueRandomNumbers, both comparisons, and the init call. There is no behaviour to pin down with a new test. A check should still confirm that 20 cards get initialised, and that each card's boolean is true for Japanese text and false for English, the same as before.